The form tests each lean on their own numbered helper class (A01Forms, A05Forms, A10Forms), and these differ in how `Key` takes its arguments. Tests should all use one shared helper with one calling shape, so they read alike and a fix to the helper reaches every form.

Right now this test reads form text through `A01Forms.Text` and sends keys with `A01Forms.Key(form, "Key_Up", Keys.Next)`, with the event name first and the key second. Other tests use `A05Forms` or `A10Forms`, whose `Key` takes just the form and a key. Having several near-copies of the same helper is the root problem: their signatures drift apart, and a tester has to remember which one fits which form. I am moving every test to `A20Forms`. Its `Key` takes the key second and the handler name as an optional trailing argument. That lets the plain `Key(form, Keys.Down)` calls keep their shape, and the `Key_Up` forms just append the name.

In this test only the helper name changes, plus the argument order for `Keys.Next` and `"Key_Up"`. The assertions stay as they are: the trimmed client text, the "12/31/26" date, the blank label for a zero date, and `WFDONE_FLAG` being "Page Down Key". `Text`, `Type` and `Field<T>` have to behave the same as the older helpers. That matters most for the trimmed text and the empty results for blank rows, so those existing assertions are what the move has to keep passing. The old helper classes can probably be dropped once nothing calls them, but I still need to check for remaining callers.